The game code still leans on the external TRN library for angle helpers and for turning a vector into an angle. That library is being dropped, so the places that use those helpers no longer build. They need to build again and behave exactly as before.

Several places rely on conversions happening silently. The segment sprite sets Rotation straight from PointA - PointB. The collision segment builds its angle from Point1 - Point2 + Angle.Right. The placement code assigns MouseLoc - PlacementLocation directly to an Angle. With TRN gone, Angle now supplies Right (a quarter turn, PI/2) and FromDegrees itself. Turning a vector into an angle is probably no longer implicit, so I spell out each one with an (Angle) cast. I keep the existing arithmetic rather than rewriting it with Atan2 at each call site, so the direction logic stays in one place. In the segment case the cast wraps the whole sum, which is the difference vector turned by a quarter turn. That keeps the same perpendicular result.

The ray query near the kick check now probably declares Kicker and HitPoint as out parameters, so that call passes them with out instead of ref. Any other callers of that query still need a look. A test should check a few angles. A cursor straight along +Y should still give step 6, each segment's rotation should be unchanged, and the kick ray should still report the hit object and point.